The inventory overview has two faults. When archived inventories are shown, the added column is bound to the deleted flag. Deleted inventories are already filtered out, so that column always reads false and never tells the user which rows are archived. A double-click on a row also opens the inventory editor for any user, even one without the inventory right. Double-clicking should respect that right.

Today, with renderArchivedColumn set, a template column labelled GridIsArchived is added to DataGridInventoryOverview, but it is bound to "IsDeleted". The search path drops deleted inventories with Where(i => !i.IsDeleted), and the old comment admits the column therefore only holds false. The label and the intent both point at the archived state, so I bind it to "IsArchived". I assume the inventory model exposes an IsArchived property, though that still needs a look. I also rewrite the comment so it no longer claims the column is always false.

The double-click handler calls EditButton_Click_1 on any left click. The old comment says it does this even where CanEdit would block it, for example on finished counts. I want to keep finished counts opening, read-only, since the editor enforces that itself. What is missing is the user-right gate. I wrap the call in UserRightsController.ProoveUserRight using the configuration, the current user's combined rights bitmask, AccessEditorEnum.ARTICLE and AccessRightEditorEnum.INVENTORY. I check the right here rather than routing through CanEdit, because CanEdit would also stop finished counts from opening. Tests should check three things: a user without the right gets nothing on double-click, a user with it opens finished counts, and archived rows show true in the column when the archive box is checked.